In battle, a player can pick a skill through the skill button, choose one of its techs and tap an enemy. Nothing in the battle tests proves that this selection becomes a correct command for the server, or that the round goes on properly afterwards. The whole flow should work end to end: the role's own skill and tech are offered, the tapped enemy becomes the target, and the round command carries the tech. If the second action is an escape, the round should be sent and the battle should end with the map restored.

The battle tests already drive a fake server: `battle.Magics` and `battle.Techs` hold what the role is given on entering, and `battle.LastAction` records the round command the client sends. The helpers `enter`, `playerAndEnemy`, `startBattle` and `assertTheBattleEndsAndTheMapComesBack` cover the rest. The flows tested so far include auto fight, but the skill path has no test. That path runs from the skill button to `BattleSkillPanel`, then to a skill slot and a tech slot, and then to a tap on an enemy frame. So any break in it, whether the tech is never turned into a pending action or the tap fails to count as a target choice, goes unnoticed. I still need to check how the skill panel passes the chosen tech back to the battle panel and how the role frame's pointer handlers decide a tap is a target selection. Those are the other places that will probably need changes.

The test gives the role a single skill, id 21, with one tech: level 1, 10 MP, aimed at one enemy through the `B_TARGET` flags. Otherwise the panels have nothing to show. The player gets 30 MP so the cost can be paid. A second enemy at index 13 is added, so the tap picks one target out of several instead of the only one. The tap is simulated by calling the frame's pointer-down and pointer-up handlers directly, which is closer to a real touch than calling some internal select method.

The player's second action is an escape. That ends the round without any pet or extra command, and it lets me reuse the existing end-of-battle assertion instead of scripting enemy turns. I pin the exact command string `A|2|15|1|1|D|1|-F|`. My reading is that 15 is the tech id 21 and D is enemy index 13, both written in hex, and that the trailing part is the escape. That makes it worth checking the encoding against the server rather than guessing.

The test has to show three things: the skill button becomes active, the skill panel reaches `IsReady` before any clicks, and the escape button comes back for the second action after the target is chosen. It also has to show that the full string matches and that the battle closes.